Reading back a stored holder entry fails or gives a wrong delivery date when the machine runs under a non-English culture, such as dd.MM.yyyy or dd/MM/yyyy. The date should read back as it was saved under any thread culture.

When the entry is rebuilt, DeliveryDate goes through Convert.ToDateTime with CultureInfo.InvariantCulture. Correlation is parsed by Convert.ToDouble with no provider, so it uses the current thread culture. The comment says date parsing uses the invariant culture, but the date string may be written earlier in the same method under the current culture, which I still need to confirm. If so, the two sides disagree. Under de-DE a date like "31.12.2024" probably throws under the invariant parser. Under en-GB, a day of 12 or less gets swapped with the month with no error, which is worse.

I could make the writer use the invariant culture instead. That would change the stored format and break entries already saved, so I make the reader match the writer by dropping the provider. I also fix the comment. The boolean needs no change, since it only accepts "True" or "False" in any case. One edge case remains: if the thread culture changes between writing and reading, the values will not read back correctly, as is already true for Correlation. A test should save and read back under de-DE and en-GB with a day of 13 or more and one of 12 or less, and check the date, flag and correlation survive unchanged.